The "type" command breaks whenever the target input field's GameObject name contains a space. The command takes everything up to the first space as the field name and the rest as the text, so a field named "Player Name" is never found. Also, calling a method by name sometimes binds the wrong overload, so a call without an argument, or with one, can fail or misbehave. Both commands should pick the intended field and the intended method.

In the "type" case, `resto` is split at its first space. The left part goes to `Buscar<InputField>` and the right part becomes the field's text, so any GameObject name with a space in it gets cut short. I have the tokenized words in `a`, so I can grow the name one word at a time. I join the first n words and stop at the first prefix `GameObject.Find` resolves, or when n reaches `a.Length`. Whatever words remain become the text. Taking the shortest resolving prefix is the simple choice. The catch is that a shorter name that also exists will win over a longer one, which is worth keeping in mind. If nothing resolves, n ends at the full word count, the whole line is treated as the name, and the text is empty. That matches the old behavior when there was no space. `Take` and `Skip` need System.Linq, which `Cast` and `Where` elsewhere in the file probably already bring in.

For method calls, `Motor.Metodo` finds a method by name only, so overloads are resolved blindly. Before falling back to it, I want a local lookup that walks `BaseType` upward through declared instance methods, public and non-public, and matches both the name and the parameter count: zero when `arg` is null, one otherwise. Tests should cover typing into a field whose name has a space, text that contains spaces, and invoking a method that has both a zero-argument and a one-argument overload.